Sorting render machines by a column does not reliably put them in order. Pairs the comparer reports as out of order can stay where they are. Separately, the "properties changed" flag on an existing machine comes out inverted. The list should sort correctly, and the flag should be true only when a machine's properties actually changed.

The sort loop compares neighbouring machines and moves one only when the comparer returns exactly -1. The comment says outright that any other negative value leaves the pair alone. A comparer such as Versioning.CompareVersions, or any other branch of the switch, may return other magnitudes, and then pairs get skipped. The test is also aimed at the smaller machine, while what really marks a pair as out of order for the direction is a positive result. I'll change the condition to compered > 0, so any positive value triggers the move. The existing remove-and-reinsert-at-k logic and the ascendent/descendent choice of which machine to move stay as they are. The outer passes repeat until nothing moves, so they still settle. I'll update the comment to say "later machine".

In the merge path, propertiesChanged is set from Checksum.Equals(checksum), which makes it true exactly when nothing changed. I'll negate it. Tests should check three things: sorting with comparers that return values other than ±1, both sort directions, and the flag for both an unchanged and a changed checksum.